The application's user-facing text is hardcoded in English throughout the code: the window title and the "[No file loaded]" and "[No filter file]" placeholders, the load-source names, message box captions, file, clipboard and plug-in error messages, command-line argument warnings, and the crash dialogs. This makes translation impossible and scatters the wording across many files. All of this text should come from the application's resources so it can be localized in one place. What users see in English must not change, including the placeholders, punctuation and line breaks in each message.

Today the main controller, CTextAnalysisTool, builds every piece of text it shows from inline literals. The constructor and the catch path of the load routine set "[No file loaded]". Each load source sets its own error format, such as "An error occurred while attempting to read the file: {0}." or the clipboard and drag-and-drop variants. The window title is assembled with a "{0} - {1}{2} - {3}" format, a "*" dirty marker and the product name. The ShowMessageBox overloads pass "TextAnalysisTool.NET" as the caption. The main window, About dialog and preferences dialog also hold their own literals. A Resource class already exists and supplies ApplicationIcon, so the natural home for these strings is that same class, not a new string table or a set of constants.

My plan is a straight substitution: every literal becomes a Resource property with an English value identical to the current text. I keep the logic as it is. The local errorMessageFormat still changes as the load proceeds, the fallback to the built-in reader still resets it to the file-open format, and ShowMessageBox still receives a format string plus an exception. I reuse one resource wherever the same sentence appears in several places: FileOpenError serves file load, the plug-in fallback and filter-file read errors; FileSaveError serves both write paths; ClipboardExchangeError serves clipboard load and clipboard copy. This also makes the duplicated wording consistent.

The placeholders need the most care, because a translator or I could break them without the compiler noticing. The plug-in read message is formatted with pw.Name and the literal "{0}", so its resource value needs {0} for the plug-in name and {1} where the exception text is injected later. The plug-in load error currently contains an escaped {{0}}, so that after String.Format with the file name a {0} survives for ShowMessageBox. The resource value must keep that doubled brace. The title format needs exactly four slots. FilterFileParseError takes the application name as {0}. UnhandledException takes the assembly name, the release version and the exception text.

Whitespace is the other trap. The status line is built by concatenation, so the LineSource value has to keep the trailing space after "Source:". The resx entry may need xml:space="preserve", which I still need to confirm. The two crash messages contain "\n\n" sequences and a double space between sentences in the security text. In a resx these have to be real line breaks, not the escape characters, or the dialogs will show a literal backslash-n.

Outside this file, the main window menus, the About dialog and the preferences dialog get the same treatment, with DialogOK and ApplicationName shared across them. Every new key needs an entry in the resource file and an accessor in the strongly typed Resource class. I need to check that the generated designer is regenerated or edited to match, and that nothing else in the project still hardcodes the product name.

A test should pin down that each resource's English value equals the old literal exactly. It should format MainWindowTitleFormat with sample arguments and get "a - b* - TextAnalysisTool.NET". It should confirm that String.Format(PluginLoadError, file) still leaves a usable {0}, that FileOpenErrorPlugin accepts two arguments, and that LineSource ends with a space. The main risk of this change is a resource that does not match the old literal, and these tests would catch it.